The build controller still calls the chest, repair, blueprint-support and gate helpers by their old English names. The rest of the plugin now uses Portuguese names for these helpers, as it already does for the chest radius setting and the notification call, so the project no longer builds. The controller's call sites need to use the current names. Its behaviour must stay the same: the busy check, snapping a blueprint to a surface, blocking pieces the server gate rejects, and auto-marking and collecting owned chests near the bench.

This file calls several helpers. BusyWithoutReset ORs the phase, the local flags, BuildUpgrade.Busy and BuildRepair.Busy. Placement snaps the anchor height through BlueprintSupport.Snap. The per-piece reason check asks Gate.AllowPiece and caches the blocked reason by piece name. The chest collector marks unmarked owned chests within Plugin.RaioBau of the active bench through BuildChest.Mark, then keeps marked ones that pass Owner.Access(position, 0f). The helper types have been renamed to Portuguese: the chest helper is BauDaObra with Eh and Marcar, the repair helper is ConsertoObra with Ocupada, blueprint support is SuporteDaPlanta with Encaixe, and the gate uses PermitirPeca. So this file no longer compiles. Other files are being moved over the same way, for example Rede on the chest helper, Pedir, Consumir and Respondeu on the gate, and Plugin.Instancia and Avisar.

The fix is to point each call at the new name and leave the logic untouched. I won't add English wrapper aliases on the helpers. That would keep two vocabularies alive, and this rename exists to get rid of one. The conditions stay as they are. That covers the 0.0025 squared-distance reset, the 5 m bench distance used to skip chests in repair mode, and the RaioBau radius check. It also covers the cache write before the blocked reason is returned.

The one call that changes shape is Owner.Access, which now gets two extra boolean arguments passed explicitly as false. I still need to check what those two parameters mean in Owner. I want false for both to match what the two-argument form did before, which is probably a default of false. If they gate something like a notification or a relaxed check, the chest listing should not suddenly start showing it. It also needs a look whether other Owner.Access callers in the project pass the same flags.

Beyond this file, every other caller of the renamed helpers has to move too, and the build is the first gate for that. Tests should pin down that the busy flag is true while a repair is running. They should check that a blueprint placed over a supporting surface takes the snapped height. A piece the gate rejects should return the gate's reason, and a second lookup in the same call should return it from the cache. An owned, idle, unkept chest within the radius should get marked and listed. A chest just outside the radius, in use, or kept by the blueprint should not be auto-marked.